The invalid-parameter and missing-parameter errors build their text by gluing the caller's message, a localized "at line" fragment and the line number together in a fixed order. That only reads correctly in languages where the number comes last, and translators cannot move it or build a proper sentence around it. The line part of these messages should be one complete, translatable sentence that carries the line number wherever the wording needs it, and it should follow the caller's message after a space. The error text users see and the stored "Message" parameter should stay identical.

Right now both constructors of InvalidParameterException and of MissingRequiredParameterException pass the base class a string made of the message, then Properties.Resource.EXCEPTION_AT_LINE, then the line number, with nothing between them. So the resource has to be a fragment that supplies its own leading spacing and ends right where the number goes. That is why translators cannot reword it. The stored "Message" parameter copies the base Message, so it inherits whatever that concatenation produces.

I want EXCEPTION_AT_LINE to be a whole sentence with a placeholder for the line number, and I want to fill it with string.Format. The caller's message and that sentence get joined with a single space. I'll apply this in all four constructors so the two-argument and the inner-exception versions stay consistent. I'll also reword the comment about the stored text, since the message now carries a line sentence rather than a suffix. The resource entry itself has to change to match, across every culture file, and I still need to check that. If a translation lacks the placeholder, the number silently disappears. If it has stray braces, string.Format throws while the exception is being built, and that would hide the real error. The same approach fits other resource-plus-value concatenations, like the empty-file message in the reader, so I'll keep that in step. Other users of EXCEPTION_AT_LINE probably need a look as well.

A test should build each exception with a known message and line number, using both constructor overloads. It should assert that Message equals the message, a space, and the formatted resource sentence. It should check that the "Message" parameter matches Message exactly and that "LineNumber" holds the number as a string. It should also confirm that the formatted sentence actually contains the line number, so a resource that is missing the placeholder gets caught.